The set-IP action on the device list works only when exactly one device is selected. With several devices selected it does nothing, so changing the subnet mask and gateway across many switches means doing them one at a time. With several selected, it should apply the dialog's mask and gateway to every selected device, and each device should keep its own IP address. With one selected, it should behave as it does today.

Today DeviceListSelectedSetIP returns early unless the selection count is exactly 1. It also returns early if that device has no Manager. Otherwise it opens MultiIPAddressDialog filled from the device, and when the user confirms it queues one SetIP(ip, mask, gateway, false) on _oSmartThreadPool. Opening it up to several devices mainly means choosing which values apply. Applying the dialog's address to every device would give them all the same IP, so in the bulk case I use each device's own IP with the shared mask and gateway. In the single case I use all three dialog values, as now. The dialog is still filled from the first selected device. It is the only sensible default, and its address is simply ignored when several are selected.

The Manager check moves. With one device a null Manager still aborts before the dialog opens. With several, I skip any device whose Manager is null and still update the rest. A bulk action should not fail because one switch is unreachable. Each work item captures its own manager and address locals so the lambdas do not share the loop variable. Tests should pin down two things. Two selected switches both get the new mask and gateway and keep their own IPs. A single switch listed under a wrong address still gets reached. That second case probably goes through the multicast path, which also has to stop throwing on Mono.